The Unit Viewer only asks for a client launch, but it now needs an exclusive game session so it can work with data from the running game, such as team colours. Separately, its background-colour dialog should open on the viewer's actual current background colour.

The mode is tagged NexusRequirement(NexusLaunch.Client). The viewer now relies on the game itself: a new team-colour picker lists the colours the game sends, and a new damage panel takes the viewer's game client in its Startup. So I'm raising the requirement to NexusLaunch.GameExclusive. I still need to check how the host treats GameExclusive, and whether the other modes or the launcher need updating, before I trust that the mode loads only when a game is attached.

In m_btnBackgroundColor_Click, the picker is seeded from m_btnBackgroundColor.BackColor. That treats the button's look as the source of truth, and the button probably doesn't always mirror the viewer, for example before the first assignment or when the button is styled some other way. Seeding from viewerBackColor uses the value that the ViewerBackColor property is probably backed by. I need to confirm that the setter writes that field. A test should open the dialog after the colour has been set in code or restored from settings, and check that the picker starts on that colour. It should also check that cancelling leaves the colour unchanged.